On the hero customize screen, the makeover button does nothing when pressed, even though the screen already has a makeover screen reference assigned. Pressing it should open the makeover screen the same way the profile's Customize does. If the player owns a makeover item, it should be used. If not, the player should be offered one to buy. This gives players a working path to change their hero's look.

Right now `OnMakeoverButtonPressed` has an empty body. The class has a serialized `_makeoverScreen` AssetReference that nothing reads, and its own doc comment admits the button does nothing. To behave like the profile's Customize, the handler has to open that screen with the parameters the makeover screen expects. That means `HeroMakeoverScreenParameters`, which takes a consumable id and a flag saying whether to buy and then use. I'll send an `OpenScreen` event through `EventsManager`, using `_makeoverScreen.AssetName`. I'll set the flag by asking `InventorySystem` for the count of the makeover consumable: buy-and-use when the count is below 1, plain use otherwise.

The class has no notion of which consumable is the makeover item. I'll add a serialized `WodIdAsset` field for it instead of hardcoding an id, and the prefab or scene needs that field assigned, or `.Id` will throw. I also need usings for the makeover and consumables namespaces. The doc comment should describe the new behavior. A test should pin down both branches: zero held opens in buy mode, and one or more held opens in use mode, with the screen name taken from the asset reference.